Auto-pairing in the code editor misbehaves in two places. Typing a straight quote (" or ') when the same quote already sits just after the caret inserts a fresh pair instead of stepping over it, so "" turns into """" as you type. And pressing Enter between "{" and "}" opens the three-line block but leaves the caret one character too far back, not at the end of the indented middle line. Both should behave like an ordinary code editor, because they break normal typing flow.

In the typed-character handler, `closing` is looked up first and the step-over logic only runs inside the `closing == null` branch. That covers ')', ']', '}', '”' and '’', which have no closer of their own. But '"' and '\'' map to themselves as openers, so their `closing` is non-null and the handler goes straight to pairing. The step-over check already lists both quotes, but they can never reach it. I will move the step-over check ahead of the `closing == null` test and return as soon as it steps. Then a typed quote that matches the character at the caret steps over it. Otherwise it falls through and pairs or wraps as before. The `Selection.IsEmpty` guard stays, so a quote typed over a selection still wraps that selection. The opener '“' is not in the step-over list, so it keeps pairing.

The Enter case inserts `Environment.NewLine + innerIndent + Environment.NewLine + indent` and then moves the caret back by `Environment.NewLine.Length + indent.Length`. The offsets from `GetCaretOffset` and `GetPointerAtOffset` are measured against `Text`, and there a line break counts as one character. So subtracting the two-character Windows newline overshoots by one. I will subtract 1 for the break instead. The window's own caret offset helper probably needs the same one-character-per-break normalisation, so the formatter and search code agree with the editor. I should check those other callers.

Tests should cover three cases. Typing " and then " gives a single pair with the caret after the closing quote. Typing ' inside 'abc' at the closer steps over it. Pressing Enter between "{}" at some indent puts the caret at the end of the inner indent on the middle line, with "}" on the following line at the old indent.